The price alert tests describe the code they cover with internal numbering shorthand: "part 026" for the alerter, and "019 StockTrade" for where stock prices are handled. Readers who don't know that numbering can't tell what is meant. The comments should name the components directly, so the tests explain themselves without outside context.

The class summary of PriceAlertsTests says the tests cover "the price alerter (part 026)". A comment in the stock-versus-forex bid test points to "019 StockTrade" to explain why a stock's bid is priced without a dealer quote. Both numbers are opaque labels that tie the comments to some external numbering rather than to anything in the code. I want the summary to name the component itself, PriceAlerter, and the inline note to say StockTrade lives in the client services. Naming the thing beats adding a legend for the numbers, because a legend would go stale.

This is comment text only. The ConstructExpression call, the PriceTypeHelper.CreatePriceType arguments and the feed update stay exactly as they are, so test behaviour doesn't change and no new test is needed. Other files probably carry the same numeric references. I still need to search the project for similar "part NNN" or bare-number mentions and reword them the same way, so the naming stays consistent everywhere.